When the program builds a reorder line under the demo licence, it can still order more than one unit. This happens whenever an article's maximum stock is above what is in stock. The demo licence should always order exactly 1. Non-demo behaviour should not change.

Right now the quantity starts at 1. It is then replaced by the quantity of the most recent tipomov=2 row in storico for the article, if there is one. Next comes the demo override. Last, the Scortamassima gap check runs: when Scortamassima is non-zero and Scortamassima minus esistenza1 is positive, it replaces the quantity with that difference. Because the demo override runs before the gap check, the gap check can overwrite it. The comment even says the gap wins for the demo licence.

I will move the demo override so it runs after the gap check, which makes it the final word. I will also rewrite the comment to match. I could instead add a non-demo condition to the gap check, but then the demo rule would be spread over two places. For non-demo cases the order stays the same: default, then history, then gap, so the 50 − 12 → 38 example still holds. A test should cover three cases. With the demo licence, Scortamassima 50 and esistenza1 12 should give 1, and so should a demo article with a larger historical quantity. Without the demo licence, the same values should give 38.